After a stall or any long frame, RealTime can store a negative categorized delta. A delta below -0.5 then keeps the catch-up loop from ever ending, so a later frame hangs. Deltas should always stay between 0 and 0.5, however long a frame takes.

For each category, once at least a second has passed since `mCategorizedTimes[i]`, `RealTime` computes `count` and `wait`. Counts that reach `wait` go through a loop. Each pass subtracts `wait + mCategorizedDeltas[i]` from `count` and resets `wait` to `1.0f + mCategorizedDeltas[i]`. The result is stored with `Mathf.Min(0.5f, count - wait)`, which caps it above but not below, so `count - wait` can come out negative. Once the stored delta is below -0.5, `wait + delta` on the next pass is negative, and subtracting it makes `count` grow. The loop then probably never exits. That is the hang after a long frame.

I could clamp the lower bound at -0.5, but a negative delta has no sensible meaning here. Clamping to 0 to 0.5 with `Mathf.Clamp` also keeps the loop's step positive. I'll update the comment to give the range and the reason. A test should run one 4-second frame, check that every entry in `mCategorizedDeltas` lies between 0 and 0.5, and then run more 4-second frames to show that none of them hangs.